In the "create project" file picker handler, the comment saying a non-configuration file stands for its folder sits above the archive check it has nothing to do with. It misleads anyone reading the code about why archives are handled first. The comment should describe the folder fallback it actually explains.

After the open-file dialog returns OK, the handler takes openFileDialog.FileName and lowercases its extension. If the extension is ".zip", ".rar" or ".7z", it hands the file to CreateProjectFromArchive and returns. Otherwise, if the path does not end with ".escfg", it replaces the path with its directory plus Path.DirectorySeparatorChar, and then calls CreateProject. The comment "A file that is no configuration stands for its folder" currently sits above the source assignment and the archive branch. A reader can easily take it to mean archives are treated as folders, which they are not.

I will move the comment down so it sits directly above the ".escfg" check it explains. Behaviour does not change, so there is nothing new for a test to pin down. Existing tests for archive, .escfg and other-file selections should still pass unchanged.